Several of the map style-group builders in the Map manager code store a result in a local variable whose only use is to be returned on the next line. Examples are the label and line style-group getters and the overload that visits a collection of map layer themes. Sibling helpers in the same namespace follow the same pattern. This adds noise and makes short methods harder to scan. Tidy these methods so each returns its value directly. What the methods return, and every side effect, must stay exactly as it is today.

Right now the label style-group method builds a single MapLayerStyleGroup through CreateMapLayerStyleGroup, passing null as the tooltip theme. It wraps that group in a one-element array, assigns the array to an ICollection<MapLayerStyleGroup> local, and returns the local. GetLineMapLayerStyleGroups does the same, except it passes lineMapLayerTheme.uui_ToolTipMapLayerTheme as the tooltip theme. The overload that takes only mapLayerThemes creates a fresh MapLayerPropertyProjectionSet, stores the result of MapLayerStyleGroupMapLayerThemeVisitor.Visit(mapLayerThemes, null, set) in a local, and returns it. In each case the local has no other reader, so it is pure ceremony. Nothing is actually broken; this is a readability cleanup.

I'll return the expressions directly: return new[] { mapLayerStyleGroup } in the first two, and the Visit call in the third. I could also inline the CreateMapLayerStyleGroup call into the array initializer. I'll keep the mapLayerStyleGroup local, though, because the argument list is long and the label comment about passing no tooltip theme sits next to that call. The array-to-ICollection conversion was implicit before and stays implicit, because the return type is the same interface. The projection set passed to Visit is still created first and handed in unchanged.

The same pattern appears in sibling helpers, and I'll apply the same edit there. In the next-order helper, the persistence Load plus Decimal.One is returned directly. Its comment explaining the max-plus-one rule stays above it. In the GetMapLayerThemeTypes overloads, the MapLayerThemeTypes constructor is returned without a result local, and each flag pattern is copied exactly. There is no behavioural edge case, since every local was assigned once and read once. Existing tests should keep passing. If coverage is thin, a test should check that the label and line getters each return exactly one group, and that only the line group carries the tooltip theme.